This gauge serial test leaves a stray empty file in the temp directory on every run, because getting a unique name for the pty peer creates a real file that is never removed. I want the test to pick a unique peer path without leaving anything behind.

The test builds the peer path from Path.GetTempFileName(). That call creates a zero-byte file on disk and returns its name. The test only wants a unique path where PtyPair can put the peer end, so it appends "p" to avoid clashing with the file it just created. That placeholder file is never deleted. It piles up in the temp directory with each run, and a busy CI machine could eventually run out of temp names.

I could delete the temp file first and reuse its name, but that adds cleanup code and a short window where the name is free again. A GUID under Path.GetTempPath() gives a unique name and creates no file, so the "p" suffix is no longer needed. PtyPair probably creates the peer link itself, so the path must not exist beforehand, and a fresh GUID name meets that. The test should still open the SerialPort on the peer and get the same replies, with no new files left in the temp directory. Other test classes are moving to a shared Modbus reply helper at the same time, but this file only changes the peer path.